Language lookups by code fail under some system cultures, such as Turkish. Upper-casing a code there turns "i" into a dotted capital I, so codes like "it" or "fi" do not match and resolve to Unresolved. Lookups must behave the same whatever the current culture is.

The lookup methods normalise incoming codes with `ToUpper()`, which follows the current thread culture. Under tr-TR or az cultures, a lowercase "i" becomes "İ" rather than "I". The stored codes are probably plain ASCII upper case, so the comparisons in `Get(string code)` and `GetByThreeLeterCode` quietly miss and return `Language.Unresolved`. The parent-linking loop has the same problem: it upper-cases `lang.Culture.Parent.Name` before passing it to `Get`, so parent relations can break under those cultures.

Language codes are culture-neutral identifiers, so `ToUpperInvariant()` is the right normalisation at all three call sites. A case-insensitive ordinal comparison would also work in the lambdas. However, `GetLanguageCode` is keyed on the upper-cased code, so keeping upper-casing and switching it to invariant changes the least. I still need to check that the codes map itself is built with invariant casing. A test should set the current culture to tr-TR and confirm that codes containing "i", in both the two- and three-letter forms, resolve, and that parent links are still made.